When downloads are paused, a file that is still queued can be launched by StartDownload and run anyway, because only started downloaders are told to pause. If the concurrent-download limit is lowered while paused, more downloads can run than the new limit allows. Pausing should hold every download, queued or running, and the limit should always be respected.

The pause handler walks `_instances` and sets `_IsPaused` from `MainWindowViewModel.Instance.IsDownloadPaused`, but only when `_IsStarted` is true. Queued downloaders keep their old state. When StartDownload later launches one of them while the user is paused, it runs normally. The fix is to set the flag on every instance under `_lockObject`, whatever its started state. A downloader launched during a pause then waits like the others. The same goes for unpausing, which clears the flag everywhere.

The start loop counts active downloads and stops when `_activeDownloadCount == limitCount`. If the limit is lowered while paused, the count can already be above the new limit. Equality then never matches and the loop keeps starting threads. Checking `>=` covers that case.

Tests should check three things. A queued file launched while paused stays paused. Resuming releases it. Lowering the limit below the active count starts no new threads.